The MemoryPack wrapper classes for gameplay list actions (ListClear, MakeList, ListAddValue and similar, over EntityPtr, ScriptTaskPtr, CameraPosePtr and so on) declare their packable interface and their formatter base classes against the MemoryPack library's own namespace. The rest of the project expects these wrappers to use the project's global-namespace IMemoryPackable and MemoryPackFormatter types. As things stand, the wrappers bind to the wrong base types, so their formatters and packable registrations do not line up with what the project's serializer setup expects. Every such wrapper should bind to the project's global types, and deserialization should keep working as it does today.

Right now the ListClearEntityPtr wrapper, Beyond_Gameplay_Actions_ListClearEntityPtrForMemoryPack, implements global::MemoryPack.IMemoryPackable of itself. The nested formatters of its abstract base, Beyond_Gameplay_Actions_ListClear_Beyond_Gameplay_Core_EntityPtr_ForMemoryPack (the public ListClear-of-EntityPtr formatter and the private sealed ForMemoryPack formatter that holds the __typeToTag map), both derive from global::MemoryPack.MemoryPackFormatter. The project probably has its own IMemoryPackable and MemoryPackFormatter in the global namespace. These wrappers should sit on that layer, and at the moment they bypass it by naming the library types explicitly. The same pattern appears in the ScriptTaskPtr, MakeList and ListAddValue-CameraPosePtr wrappers, and probably in others that I still need to go through.

The fix I want is narrow. I will retarget only the interface and the formatter base references to global::IMemoryPackable and global::MemoryPackFormatter. I will not touch the other library references. global::MemoryPack.IMemoryPackFormatterRegister stays, global::MemoryPack.Internal.Preserve stays, and the Deserialize signature keeps using global::MemoryPack.MemoryPackReader. I could add a using alias, or drop the global:: prefix and rely on resolution. I prefer fully qualified global:: names because they keep the binding explicit and leave no room for ambiguity with the MemoryPack namespace, and they match the style already used for most references in these files.

The main risk is signature compatibility. The override Deserialize(ref global::MemoryPack.MemoryPackReader, scoped ref T) has to match the abstract member on the global MemoryPackFormatter. The static members the wrapper provides for IMemoryPackable, such as RegisterFormatter and the static Deserialize that MemoryPack dispatches to, have to satisfy whatever the global interface declares. I need to check both in the global types before assuming the change compiles. Null handling must stay the same: the abstract ListClear formatter passes a null wrapper through as null, and the union tag check against __typeToTag is unchanged.

Every wrapper file that follows this pattern needs the same edit, or the project will mix the two base types. I will search for every remaining global::MemoryPack.MemoryPackFormatter and global::MemoryPack.IMemoryPackable reference among the wrappers. A test should do three things. It should check that the formatters these wrappers register are instances of the global MemoryPackFormatter of the right type. It should round-trip a ListClearEntityPtr and a ListClearScriptTaskPtr through the wrapper. And it should confirm that a null payload still deserializes to null.